IntVector2 and IntVector4 list the generic-math operator interfaces (equality, addition, subtraction, multiplication, division, modulus, both vector-by-vector and vector-by-int), but their public operators take their operands as `in`. Those signatures don't match the by-value interface members, so the contracts go unmet and generic code written against these interfaces can't use the vector types. Both types should fully satisfy the interfaces they declare, without changing how the existing operators behave. IntVector2 should also gain a way to rotate a vector by quarter turns about any point, not just the origin.

Right now IntVector2 defines its arithmetic and comparison operators with `in` parameters for speed. It also lists interfaces like IAdditionOperators and IEqualityOperators, whose static abstract members take operands by value. C# won't accept an `in` operator as the implementation of a by-value interface member, so those interface members have no implementation. Unary negation already handles this with an explicit bridge, `IUnaryNegationOperators<IntVector2, IntVector2>.operator -(IntVector2 value) => -value`, and I want the other operators to follow that same pattern.

I'll add explicit interface implementations that take values and just forward to the public `in` operators. That covers ==, !=, +, -, *, / and % vector-by-vector, and *, / and % vector-by-int. Inside an explicit implementation, `left == right` binds to the public user-defined operator, not back to the interface member, so there's no recursion. I don't want to switch the public operators to by-value, because every call site that relies on `in` would pay for copies. IntVector4 has the same gap and gets the same block. While I'm there, its two-part constructor should take `in IntVector2 xy` instead of IntVector3, since it only reads X and Y for the first half. That IntVector3 type is minimal, so it's worth checking whether anything else still depends on it.

For rotation about a point, the code already has `Rotate90(rotations)`. I'll translate to the pivot, rotate, and translate back: `(this - point).Rotate90(rotations) + point`. It inherits Rotate90's handling of the rotation count, including its `_ => this` fallback arm, so I'll check how negative or large counts reduce there. Integer overflow is possible when the difference or the final sum exceeds int range.

Tests should check these things:
- Each interface operator, called through a generic method constrained on the interface, gives the same result as the direct operator.
- Rotating around the origin matches Rotate90.
- A non-origin pivot stays fixed.
- A point turned by one quarter turn about a pivot lands where the documented orientation says.